On the 01/GTGT declaration, the lists (PL 01-1 and the KHBS tables) have no way to grow or shrink from the keyboard. Ctrl+N should add a row below the active list row and Ctrl+D should remove the active row. Each list must keep at least one row. Rows must be renumbered and the sheet totals recalculated. Pressing either key outside a list should do nothing.

Today the business class for this declaration only re-runs `UpdateFormula_1` after an Excel import. It does no key handling, so a user cannot edit how many rows a list has. I want a `KeyPress` handler that only decides whether the key was consumed and then calls `WinDoWorkEvent.UpdateFormula`. The real work goes in a static method that takes just a `SheetView` and the sheet's `HTKKCMCSheetInfo`, so a test can drive it without a form. That method loops over `sInfo.Tables` to find the table whose data rows contain the active row. The grid index is zero-based while `DataLocationTemplateRowStart` is not, hence the +1. An empty `RowsValues` counts as one row and gets a default value first. On insert I insert the sheet row, insert a default value, bind each cell's default, and reindex the numbering. On delete I only remove when more than one row remains. A row outside every list returns false, so the key is left unhandled.

The test opens sheet 1 and types a name in B4. It then presses Ctrl+N on row 3 and checks three things: two values, a new row numbered "2" and blank, and the static total's template row pushed from 5 to 6. Next, Ctrl+D on row 3 should drop the typed row and pull the total back. A further Ctrl+D must leave one row, and Ctrl+N on the total's row must return false.